The generated WCF service references in the core library carry leftover surface that nothing uses. The KvsService and KvsServiceV3 fragments each declare an IServiceChannel interface. Each ServiceClient, like the Veehouder, Veetransport and Bedrijfsregister SOAP clients, also offers a constructor that takes an arbitrary binding and endpoint address. All endpoints are meant to come from one central place, so these extras invite bypassing it and add noise to the generated code. Trim the clients to the parameterless, centrally configured form, and keep the header comments accurate.

Today ServiceClient in the KvsServiceV3 namespace has two constructors. The parameterless one resolves its binding and address through BralaLor.Core.Services.ServiceEndpoints.GetBinding and GetAddress with the key "KvsServiceV3.IService". The second takes a System.ServiceModel.Channels.Binding and an EndpointAddress and forwards them straight to ClientBase. Beside the client sits IServiceChannel, which combines IService with IClientChannel. That is the usual generated type for channel-factory use, and it is probably unused here. The file's header comment still lists IServiceChannel as one of the things the fragment holds.

The point is to make ServiceEndpoints the only way a client gets configured. I could mark the binding/address constructor obsolete instead of removing it. That still leaves a public path around the central lookup, though, and this is generated-style code nobody maintains by hand. So I remove the constructor and the channel interface, and I update the header comment so it says only "Client and the data contracts". The same trimming applies to the v1 KvsService fragment and to the VeehouderServiceSoapClient, VeetransportWebserviceSoapClient and BedrijfsregisterServiceSoapClient constructors, so all the references stay consistent.

The risk is callers. Anything that builds a ServiceClient with an explicit binding, for example in tests or in a tool that targets another environment, stops compiling. Anything that uses IServiceChannel with a ChannelFactory breaks too. Before removing them I still need to search the solution for these usages, and point any I find at the parameterless constructor or at ServiceEndpoints. The operation methods do not change; they still delegate through base.Channel. A test should check that each client can still be built with no arguments and that it picks up the binding and address ServiceEndpoints returns for its key. A successful build of the whole solution is the main check that no caller relied on the removed members.